Our JSON wrapper model types throw whenever one of their inherited properties is read, even when the object is handled as its ordinary base model type. Base-class code such as Equals, GetHashCode or ToString, and any generic field-reading code, therefore blows up on wrappers. Reads through the base type should no longer throw.

Today each wrapper, such as the ReportScheduleType and WeekOfMonth wrapper here, the CompositeSymptomSet and VmMotion wrappers, or the TaskStatus wrapper, overrides a virtual base property with a getter and setter that throw NotSupportedException. Because they are overrides, virtual dispatch sends every read to the throwing getter, even through a base-typed reference. Any polymorphic consumer fails, including the base model's own Equals, GetHashCode and ToString. The TaskStatus and LogConfiguration wrappers already hide their other properties with new, so those fall back to the base values when reached through the base type. I want every wrapper to follow that pattern.

I switch these members from override to new across all the wrappers and update the comments that claimed the throw also happens through a base reference. Through the wrapper type the members still throw. Through the base type, reads now return whatever the base holds, which is probably null for the nullable enums and the enum default for non-nullable ones like OperatorEnum and ThresholdTypeEnum. Callers must not treat that as real data, so JSON still has to come from ToJson or GetJson, and some remaining comments about polymorphic reads still need a look. A test should check three things: reading through a base reference does not throw, reading through the wrapper type still throws, and ToJson still returns the wrapped string.